When a new alarm is added and its RITARDO_ALLARME delay is null or zero, its tree node stays hidden until the next reading. It should show right away, because an alarm with no delay should not wait. Alarms with a positive delay should still be held back until the delay has run out.

When a new alarm is added to str.Allarmi, its Timer_CountDown has just been set to zero. The code then checks Timer_CountDown.TotalMinutes with a strict greater-than against RITARDO_ALLARME, and a null value counts as 0. Because zero is never greater than zero, the node is shown at once only for a negative delay. A null or zero delay, which means "no delay", leaves the node hidden until a later reading. The existing comment already states this odd behaviour.

The fix is to make the comparison inclusive (>=). Then a delay of null, zero or a negative number shows the node at once with its " - 0 min" text, and a positive delay still keeps it hidden. I rewrite the comment to match. The later-reading path probably makes the same kind of comparison, and I need to check whether it also needs >= so a delay of exactly N minutes triggers in the same way there. A test should pin down four cases for a new alarm: a null delay shows it, a zero delay shows it, a negative delay shows it, and a positive delay keeps it hidden.